If saving the theme fails while the theme designer is closing, an error is shown but the form closes anyway, so the user's unsaved changes are lost. After a failed save, the designer should stay open with its changes intact, so the user can retry.

In the form's closing handler, the catch block shows the exception message under the "Error on Form Closing" title and then returns. Because e.Cancel is never set, the close goes ahead even though the save threw. The fix is to set e.Cancel = true after the message box, so a failed save keeps the form alive. I am choosing to cancel instead of retrying or swallowing the error silently. The user already sees the message, and staying open lets them decide what to do next.

To test this, the harness has to make the save fail mid-test and then recover. The helper's StopServer exists, but the port is a local in the constructor. I will keep it in a field and add StartServer to restart on the same port. The test stops the server, answers "Yes" to "Theme not saved", enters "Sea" in frmThemeSaveAs, and dismisses the error. It then asserts that the form is not disposed and that its title still ends with " *". Afterwards it restarts the server so the later close steps run as before.